The socket-server tests set things up the way the game itself never does. They create the game logic singleton by hand, log in to Facebook halfway through the key-press walkthrough, and cover a custom action controller that no front really uses. As a result they can pass while the real sample scene misbehaves. In particular, the walkthrough only checks the final outcome, so an exception written to the log along the way goes unnoticed. The tests should drive the sample exactly as a player would, and fail when anything in the log reports an exception.

Right now the AServTests constructor calls BriraVel.IQLogic.GetInstance() so that the Facebook manager belongs to the first front made. LoggedIn accepts an optional AServActionController and calls SetActionController on the new IQFrontAServ. CustomActionControllerGetsTheStatusChange exercises that path. In the walkthrough, the test calls LogInToFacebook() itself before pressing B. So the tests build a state the scene doesn't build. The scene's own startup should be what makes the first front and what holds the device's Facebook login. The Sample's Make is getting a FB.LogInWithReadPermissions call for that reason: the SDK keeps a login from an earlier session.

Once Make does the login, the extra LogInToFacebook before B would only hide a scene that fails to sign in, so I drop it. I also rewrite the comment: B uses the token of the player already signed in on the device. At G, the Facebook manager asks through the first front, the HTTP one. That front has to sign in again because the socket login renewed the session, so the comment should say that. The forced GetInstance goes too. If the scene relies on it being called first, the walkthrough should show that. I remove the custom controller test and the LoggedIn parameter rather than keep them alive through setup the game never performs.

The walkthrough ends by pressing a purchase that must be neither bought nor paid. It checks only bought and paid, so a thrown exception there passes silently. The purchase path in the product manager logs aBundle.id before its null check. A null bundle could therefore throw at that point while the test still sees "not bought". I move that log line after the guard. I also set Config.BUNDLE_PREFIX in the game setup, since store IDs go through AddPrefix. Whether the walkthrough really reaches the null case still needs a look. Either way the guard should come first.

The new check goes at the end of the walkthrough: after EngineHost.Run(1), assert that Log contains no "Exception". That covers every step, not just the purchase. The IQ tests also shed cases their neighbours already cover. The products-first comment moves into the store purchase test, and that test now takes the product name and amount from the crystals_m bundle instead of hardcoding "crystals" and 180.